The test host cannot reproduce two situations. The sender, alice, belongs to no group, so nothing checks that she gets no copy of her own group mail or that a group's shown member count leaves her out. Every test site also sits at the server root, so nothing checks that the settings page's Cancel goes back to a list on a sub-site. Both cases should be testable.

Host.CreateSite always creates the site collection at the root address. The groups are fixed: "Team" is bob and carol, "Board" is carol and dave, and "Owners" is the owner. alice sends every test mail but is in none of these groups. So nothing exercises her being in a recipient group. That covers two things: whether she gets a copy of her own mail, and the group list's "(count minus current user)" logic, whose ContainsCurrentUser check is now asked of the caller's own web, not the elevated one. A site under a path such as /sites/team/ is also never built. That means the Cancel redirect of the settings page, which should point at the list's own site, cannot be checked.

I will add alice to Board rather than create a new group. Existing tests already send to Board, so they gain the sender-in-group case for free. The mail test keeps its recipient set of bob, carol, dave and extern, with a note that alice is excluded. I will make the URL an optional parameter that defaults to the root address, so every current caller keeps working unchanged. The new settings test can then pass a sub-site URL and pin down the exact relative redirect path. I still need to look over other tests that count Board's members or the mails sent to it, since Board now has three users.